Clean up the leftover compiler noise and redundant code around prefab spawning in the gameplay scripts. Today the stage collision handler keeps an explosion reference it never uses and does redundant lookups. The wanted result is the same behaviour with tidier, warning-free code.

In StageOne's collision branch, the code spawns the "BasicExplosion 1" prefab and stores it in a local called blast that is never read. That probably draws an unused-variable warning. It also casts the result with as GameObject, which the generic Resources.Load<GameObject> overload of Instantiate makes pointless. When car 1 is selected, it parents the fire effect with GameObject.Find("CarAxisFix").gameObject.transform, and the .gameObject hop is redundant because Find already returns a GameObject. I'll drop the local and call Instantiate on its own. I'll also take .transform straight off the Find result. Spawn position, rotation, the local offset and the Invoke of GameOver all stay the same.

The same redundant casts show up in settting's arrow spawns and in FinishPoint's fireworks. I'll strip them there too so the pattern stays consistent. There is no behaviour change to test; the check is only that the scripts compile cleanly without the earlier warnings.